The baseball sim can throw index-out-of-range errors. This happens when a team's batting rank equals the length of the bottom-half handicap table, or when the inning found for an advanced beginner user is at or past the innings threshold. Lookups should stay within bounds so games don't crash.

When picking the batting portion, the code checks iTeamRankBatting <= handicapTableWhenInningHalfBottom.Length and then indexes the table with that rank. When the rank equals the length, that reads one past the end. The fix is the usual off-by-one: a strict less-than. Out-of-range ranks then go to the else branch, which I still need to confirm gives a sensible fallback.

In the two advanced-beginning-user routines, iInningOut comes from a search. Whenever it is above -1, the code runs a loop from ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD - 1 down to, but not including, iInningOut. I should check whether that search can return an index at or above the threshold, and what the loop body indexes with iInningOut or nearby values. If it can, I want to gate it with an upper bound at the threshold, so the shifting logic only runs for an inning inside the per-threshold window. I'm not clamping the value, because that would quietly change which innings get adjusted. Tests should cover a rank equal to the table length, and an iInningOut equal to the threshold in both routines.